The code that animates the progress bar fills casts to float more often than it needs to. In each fill-amount expression, only one operand needs a cast to force floating-point division, yet several already-promoted operands are cast again. This clutters the three tween calls, makes the arithmetic harder to read, and probably raises redundant-cast warnings in the IDE. Like the small cleanups happening elsewhere in the project, this should be tidied up. The values and timing the bars animate to must stay exactly as they are now.

The method tweens three images: the required fill, the hit fill and the thrown fill. The targets are (throwed + (required − hitted)) / allThrows, throwed / allThrows and (throwed − hitted) / allThrows. Today every operand except state.hitted in the required fill carries an explicit float cast, including the divisor and terms that C# would already promote. One cast on the leading operand makes the whole expression floating-point, so the others add nothing.

I'll keep the cast on state.throwed in each expression and drop the rest. The one spot to check is the required fill. There, (state.required − state.hitted) is grouped on its own. If these fields are integers, as seems likely, that subtraction now happens in integer arithmetic before it joins the float sum. For counts this small the result is identical, since integer subtraction is exact and no realistic throw count overflows. The divisor allThrows is then promoted to float because the left side is float, so the division stays fractional and no integer truncation creeps in. If allThrows is zero, the result is the same float infinity or NaN as before. I'm not changing that behaviour here. The durations, delays, the `initial` shortcut and the OutBack easing all stay as they are, and so does the UpdateText call.

No other code has to change. A check should compute the three target fill amounts for a few sample states and confirm they match the previous formulas. Useful cases are an initial state with throwed at zero, a mid-game state, and a state where hitted exceeds required.